The type-resolution helper in the graphic engine uses cryptic local names such as cp, aa and a2. This makes the lookup order hard to follow. The names should say what each variable holds, and the behaviour of the lookup must stay exactly the same.

The helper resolves a type name in three steps. First it tries a case-insensitive Type.GetType. Next, if assemblyFile isn't empty, it loads an assembly and scans that. Last, it walks every assembly already loaded into the AppDomain and returns the first type whose FullName matches exactly. The locals cp, aa and a2 tell a reader nothing about that order. I'll rename cp to type. I'll drop the aa array and iterate GetAssemblies() directly, calling the loop variable loaded. That still iterates in load order, and first match still wins. I'm leaving c and the assembly variable a alone to keep the edit small.

This is only a rename. The false/true flags on GetType, the case-sensitive FullName comparison and the return points all stay as they are. The same naming cleanup is going into the cell drawing loop and the font-style SetData. The existing tests for type lookup should keep passing as they are.